Lobby tests that touch a room, gate or floor can hit the wrong object: a citizen walking in front of the target can take the touch instead, so the wrong panel opens. Touches on lobby objects in tests should reach only the intended object, whatever citizens wander past.

Today most lobby tests call Shell.Execute("touch " + path) directly, and a citizen unit's BoxCollider2D that happens to overlap the room catches the touch. The shelter tests already work around this for citizens with a private TouchOnly(unit). It disables the other units' colliders but never re-enables them. It also looks the list up through their own Lobby() helper, so other test classes such as the tutorial and PvP tests can't use it.

I'll move this into GameSession as a protected static TouchOnly(path, unit = null). It finds the unit list through the SceneController's LobbyScene_Controller. It disables the colliders of every unit except the given one, but only those still enabled, and it remembers which ones it disabled. Then it touches the path and turns exactly those colliders back on, so a collider some other code disabled stays off and walkers don't stay unclickable. With no unit, every citizen is excluded, which is right for rooms. The old shelter helper then goes away. Its citizen call sites probably still pass a unit and need a look; they should now pass the unit's path and the unit. Shelter, PvP and the tutorial's "touch " steps switch to the new helper. Tests should check that the room panel opens even when a citizen overlaps the room, and that colliders are enabled again afterwards.